Across the codebase, string variables are passed to CSQLManager.MakeParm with a redundant .ToString() call, for example when building GEN_NO and LAST_GENERATED_NO parameters for the transmittal reference. This is noise that analyzers flag. It should be cleaned up everywhere without changing how queries behave.

Right now the transmittal code builds two parameter sets from sTransmittalRef, one keyed on GEN_NO and one on LAST_GENERATED_NO. Each time it calls sTransmittalRef.ToString() before handing the value to MakeParm as a DataTypes.String value. If sTransmittalRef is a string, that call just returns the same instance and adds nothing. The same pattern appears for sRefNo, strPackNo, sLockedUser, sLoginName and others in sibling files. I'll drop the call and pass the variable directly.

I'm not changing the OBJECT_TYPE_TR.ToString() or the ((int)...).ToString() calls, since those convert non-string values and are needed. One edge case matters. Calling ToString() on a null string throws, while passing null does not. So I should check whether sTransmittalRef can ever be null at this point and how MakeParm handles a null value. If it never is, the query results and generated SQL should be identical. A test should confirm that the GEN_NO lookup and the LAST_GENERATED_NO update still work with a normal reference.